The health and shield update code in Player uses a throwaway local named `num`, so it is hard to read. The same generic naming shows up in the matching methods on the base character and enemy classes. I want the locals renamed to say what they hold, so the damage and heal paths are easier to follow and review. Gameplay behaviour must stay exactly as it is.

In Player, `UpdateHealth` and `UpdateShield` each add `val` to the current value in a local `num`. They clamp it to the maximum and assign it back. `UpdateHealth` only assigns while `health > 0f`, so a dead ship is not revived. `UpdateShield` clamps shield at zero once it is depleted and passes the same `num`, which is zero or negative by then, on to `UpdateHealth`, so overflow damage carries into health. Nothing here is broken. The problem is that `num` says nothing. I'll rename it to `newHealth` and `newShield` and leave every comparison, the clamping order and the overflow call exactly as they are. I am not restructuring the logic, for example swapping in `Mathf.Min` or dropping the redundant `<= max` check. That would mix behaviour risk into a rename.

The same pattern exists in GameCharacter, EnemyCharController and DroneController, so I'll rename those locals too for consistency. In the hit handlers that means `tempDamage` and `isCritical`. I'll also update the GameCharacter comment that mentions `num`. Existing tests, or a quick check, should still show that shield 10 hit by -25 ends at shield 0 with -15 taken from health, and that healing at zero health does nothing.